Several members and parameters in the utility classes carry an awkward "_Renamed" suffix, such as the packages table in Utilities, the parameters of catPath and sortStrings, the prompter's stored value, and the byte helpers' arguments. These names say nothing about what they hold and make the code harder to read. Give them plain, descriptive names without changing any behaviour.

In Utilities, the static Hashtable allPackages_Renamed_Field, catPath's set_Renamed and sortStrings' enum_Renamed all carry a suffix whose purpose is unclear. I will rename them to allPackages, paths and strings. The same cleanup applies to value_Renamed in StringPrompter and the Inca byte helpers, and to get_Renamed in the Common class. None of these new names clashes with a C# reserved word. "value" and "get" are only contextual keywords, so a field, local or parameter called value, or a method called get, compiles fine outside accessor bodies. This is purely a naming change. catPath still appends Cebra.PS after every entry, including the last. sortStrings still builds its synchronized ArrayList and keeps duplicates. StringPrompter still sets its value only on Ok.

Every reference to allPackages_Renamed_Field elsewhere in Utilities has to follow. I also need to check that no member named allPackages already exists in the class. Renaming get_Renamed changes a protected internal virtual method's name, so overrides and callers elsewhere probably need updating too. Parameter renames only matter to callers that use named arguments, which is worth a quick search. Tests should pin down the unchanged outputs: catPath on two entries gives "a;b;" when PS is ";", sortStrings keeps duplicates in order, and a cancelled prompt returns null.